All loot IDs get fetched again every time the main menu runs a load, even after an earlier fetch succeeded. The loots list only ever grows, so each repeat reload adds duplicate entries and wastes a request. A successful load should be remembered, so later runs skip the fetch.

Right now `fetchAllLootIds` is guarded by a check on two status fields: it fetches unless both `isAllLootIdsLoadingComplete` and `isAllLootIdsLoadedSuccessfully` are true. The success callback walks the results, skips exclusive loot, adds each loot to `this.loots`, and rebuilds the loot matrix. It never sets the success flag, and the doc comment says so. That means the guard can never be satisfied, and every run fetches again. Because `loots` is only appended to, repeated runs probably pile up duplicates.

The fix is to set `isAllLootIdsLoadedSuccessfully` to true at the end of the success callback, after the loop. I would not clear or dedupe the list on each load instead, because the guard already expresses the intent to skip completed loads. A new run does not reset the flag, so it persists.

The error callback still needs a look. It marks loading complete and presumably leaves the success flag false, so a retry stays possible. I'll update the doc comment to match. A test should pin down that a second call after a successful load makes no request and leaves the loots count unchanged, and that a call after a failure still fetches.